The book-a-table screen never sets itself up when it opens. Its layout is not loaded, its fields are not bound to the views, and none of its buttons react. That covers close, the point picker, date, time, the guest count minus and plus buttons, and the book button. A user who opens table booking gets a screen that does nothing, so booking a table from the app is impossible. The screen should open with its form showing and every control working. Picking a point should open the point list under the booking screen's own caption.

The booking activity has all its fields declared: lblTitle, btnClose, svMain, eName, ePhone, btnTerminal, btnDate, btnTime, btnMinus, btnPlus, eTable, eComment, btnBook, vBusy, pbBusy and the caption labels. It also has handlers such as btnDate_Click and a tokenBookTable for the request. Nothing ever runs that loads Resource.Layout.BookTableForm or wires those fields up. The activity has no creation step, so the screen comes up empty and the handlers are never attached. The other forms in the project show the expected shape. The login form and the order-send form each override OnCreate, call SetContentView, set Util.UtilContext, look up their views and subscribe to their click events. I'll follow that same pattern rather than invent a different lifecycle here.

In OnCreate I call base.OnCreate and load the layout. I set Util.UtilContext and the static self reference to this activity, then bind every field with FindViewById using the matching resource ids. Close calls CloseForm. The terminal button starts TerminalListForm for a result with REQUEST_CODE_TERMINALLISTFORM. It passes paramCaption set to AppLocalization.BookTableForm.lblTerminalCaption, because that list uses paramCaption for its back-button text when it is given. Date, time, minus, plus and book go to their existing handlers. I finish by calling OnCreateView, which probably fills in the texts, fonts and initial values. I still need to check that it only relies on fields that are bound by then, since it must run after all the lookups.

I still need to look at a few things. TerminalListForm returns paramTerminal, and the activity needs an OnActivityResult that handles REQUEST_CODE_TERMINALLISTFORM and reads that extra. The layout needs every id I look up, and a type mismatch between the layout and the declared field types would throw at startup. The list form also reads paramOrderType and paramDeliveryDate and falls back when they are missing. I'm not passing them, so it lists points with its defaults, and I should confirm that is acceptable for booking.

A test should open the booking screen and confirm that each control is non-null and responds to clicks. Tapping the point row should open the list with the booking caption. Choosing a point should update lblTerminalName. Minus and plus should change lblPerson, and close should dismiss the form.